When I import a collection package into My Collection, squads lose their figure count. A squad such as Krav Maga Agents with three figures comes through the merge as if the card held no figure count, or keeps whatever the session had. The import already brings over renegade points, stats, abilities, bonds and images, but it ignores the figures-per-card value. Anything that reads how many figures a card represents then works from wrong data. The import should carry each card's figures-per-card value through. It also has to keep working with older packages whose database predates that column.

The import merge in CollectionViewModel reads every row of the package's cards table into a list of tuples. For each card it either updates the matching session row or inserts a new one. Before the loop it probes the source schema once through pragma_table_info for the optional columns uuid, updated_at and renegade_points. Each row then reads those columns only if the probe found them. figures_per_card never appears in this path. An imported squad's figure count is dropped: an existing card keeps its old value, and a new card gets whatever the column's default is.

The fix is to treat figures_per_card the same way as renegade_points, since that column is already handled as an optional nullable integer. I extend the tuple with an int? figuresPerCard after renegadePoints and add a srcHasFiguresPerCard flag next to the other probes. All the probes share one try/catch, so if any probe throws, the flags not yet set stay false and the import falls back to treating those columns as absent. A row yields null when the source lacks the column or holds DBNull. Otherwise it yields Convert.ToInt32 of the value.

For the update, I append ", figures_per_card=$fpc" to the dynamic SET clause only when the incoming value is non-null, and bind $fpc under the same condition. An old package with no such column then never overwrites a figure count the session already knows. I could write it unconditionally with a default, but that would silently reset custom squads to one figure whenever someone imports a legacy package. The conditional form is the way renegade_points already behaves, so I keep it consistent.

The insert differs. A new row needs some value, and renegade_points can sensibly be NULL there, but a figure count means one figure for ordinary cards. So I add figures_per_card to the INSERT column list and VALUES and bind card.figuresPerCard ?? 1. I have to add it in the same position in both lists, before uuid and updated_at, or the parameters misalign silently. I should also check whether the session schema declares a default for this column and whether 1 matches it; probably it does. The tuple's field order matters too. The new value goes right after renegadePoints in both the declaration and the constructor call. Its neighbour renegadePoints is also a nullable int, so a swap with it would still compile and would go unnoticed.

One edge case is a source value that is not an integer, such as a text cell in a hand-edited database. Convert.ToInt32 would throw for it, just as it already would for renegade_points, so I accept that. Nothing else in the merge path should need to change for this.

For tests, the package fixture should create a real squad. I'll give Krav Maga Agents the type "Common Squad" and three figures in MakePackage. The import test then checks that after the merge the session's figures_per_card for that card is 3, whether the card was inserted or updated. It would also help to check that a package database without the column imports cleanly: inserted cards get 1, and existing cards keep their prior value.